Each page-test class carries its own private copies of the helpers that fill in a form field on a fetched page before posting it back: one for text inputs, one for drop-down lists. The copies have drifted. Some accept a control's short name and some need the full one, some HTML-encode the value and some do not, and only one fills text areas. A test author has to remember which class behaves which way and which helper suits which control. I want one shared way to set any field, whatever its kind, with the same behaviour in every test class.

In this class, setting a field takes two private statics. Type rewrites every input whose name attribute equals the given name so it carries the new value, and it also replaces the text of a matching textarea. Choose removes the existing selected="selected" markers inside the matching select and marks the option with the given value. Both return a new SiteFixture.Response with the same Status and Url and the edited Body. The other test classes carry their own copies, and they differ. One Type handles inputs only. Two others let the name match after an optional "…$" prefix, HTML-encode the value with WebUtility, and have a Choose that edits the whole select block instead of just its options. Those two classes depend on the prefix rule, because they pass short names such as "txtHSJG", "__LISTSEL" and "JgczbComboBox".

The cause is copying. Each class has a helper close to what it needed when it was written, so a fix in one copy never reaches the others. The split between Type and Choose also pushes onto the caller something the page already shows: whether a name belongs to an input, a textarea or a select.

I will put a single static on SiteFixture, called Typed, and bring it in with using static BraraRia.CableSalesQuote.Tests.SiteFixture so the call sites stay short. Typed finds the control by name and does the right thing for its kind. It sets the value on an input, replaces the text of a textarea, and moves the selected mark in a select. I could have moved Type and Choose to the fixture unchanged. That would still leave callers choosing by control kind, and a statically imported method named Type probably reads too much like System.Type. I prefer one verb, named for the state of the page after the user acts.

The shared helper has to be a superset of every copy. It keeps the optional "…$" prefix so short names still work, and full names like "ctl00$MasterCenter$cbxKHSZDPRO" still match exactly because the prefix is optional. It handles textareas, because the import dialog here pastes tab- and newline-separated rows into txtFZNR. It clears any earlier selection before marking the new option, and it matches the option on value plus the closing quote, so "3" does not also mark "30". Encoding is the open question. The HtmlEncoding copies would turn characters like "×" in the pasted rows into entities, which this class's Type never did. I still need to check how SiteFixture.PostBack reads values back out of the body, so that "YJV 3×95" reaches the server unchanged. A short name could also match more than one control if two controls share a suffix, so callers where that could happen should go on passing full names.

Every call site changes at once. This class's Type and Choose calls become Typed, including the nested three-field fill on the freight cards and the combined standard-and-colour fill on the colour card. The other classes change the same way, and each private copy is deleted so nothing shadows the shared one. Tick stays local here, and so do Yes and Opened in the other classes, since only the field-setting pair is being merged.

The existing page tests are the first check. The freight rates, the import stamps, the subtotal query with cbxHZFS set to "4", the colour card and the model-replacement query should all pass as they do now. A focused test of the helper itself should pin down the rest: a full name and a short suffix name both hit the intended input, a textarea gets its text replaced, a select ends up with exactly one selected option, and a value with non-ASCII characters arrives at the server as typed.